Demat postings currently land on whatever date is the latest holding date that particular client has for the ISIN, or on today when there is none. Each client therefore drifts onto its own date. Other screens read holdings through the company's current holding date, so these postings can miss them. Postings should go to the company's single current holding date, so every reader sees the same balances.

At present, AddToHolding upserts into Holding on a date it picks per client. That date is COALESCE of MAX(DHOLDINGDATE) for the firm, client and ISIN, with CURRENT_DATE as the fallback. Two clients, or two ISINs of one client, can end up with different dates. A first posting goes to today even when the company's holdings are kept on an earlier imported date. Account closure's FreeHolding, the pledge free-holding check, HoldingSql and the transaction-level HoldingSql are all being moved to dalHolding.CurrentDate("@p0"), which is keyed on the firm alone. If this writer keeps its own rule, a credit made here may not show up in those reads. I could copy whatever subquery CurrentDate produces into this file, but splicing in the shared expression keeps writers and readers on the same definition.

The ON CONFLICT key and the rule against going below zero stay as they are. The edge case I need to look at is what CurrentDate returns when the firm has no holdings at all. If it can be NULL, the insert fails, so I still need to check that. A test should post to a client with no prior row while the company's current date is earlier than today. The row must land on that date and add onto an existing row on a second posting. A debit below zero must still be refused.